The internal resource helpers that format error messages for file-not-found, JSON parse errors, duplicated keys and unsupported JSON tokens use placeholder parameter names (p0, p1, p2, p3). Their XML docs repeat those names ("The p0.") and say nothing useful. A caller cannot tell which argument is the line number, which is the path, or what order they go in, so mistakes are easy. The parameters should have names and docs that say what each value means. The formatted messages must stay exactly as they are now.

Each of these four static helpers takes one to four untyped object parameters named p0 through p3. Each passes them in order to string.Format, with CultureInfo.CurrentCulture and the resource string that GetString returns for its key: Error_FileNotFound, Error_JSONParseError, Error_KeyIsDuplicated and Error_UnsupportedJSONToken. The doc comments say only "The p0." and so on. The code works, but the meaning of each position lives only in the resource text and at the call sites. A caller of FormatError_UnsupportedJSONToken has four bare objects to fill in and no hint of which is the token, the path, the line or the column.

I will rename the parameters for their meaning: fileName; message and lineNumber; key; and token, path, lineNumber and linePosition. I will rewrite the param docs to match. I keep the order in which they are passed to string.Format, so the {0}..{n} slots get the same values as before and the output does not change. I could move to typed parameters such as int for line numbers. That would change the signatures and force edits at every call site, and I don't need it. I also leave the summary lines ("Formats the error_ ...") alone, since they are awkward but harmless.

The names I pick must match how the resource strings actually use the slots. I infer that the JSON parse message takes the error text first and the line second, and that the unsupported-token message takes token, path, line and position in that order. I still need to open the resource file and confirm those strings. Otherwise I would write docs that mislead.

The methods are internal and callers pass arguments by position, so the rename should not break the build. I should still search for any named-argument calls using p0 and friends and update them. The same cleanup of clearer naming is happening in the constants, where Aserl becomes Asrl, and those references need updating elsewhere. A small test can call each formatter with distinct values and assert the result equals string.Format of the resource string with those values in the same order. That pins down that the slot mapping did not change.